The no-name overloads of Register and RegisterGlobal in TaldatiaPluginSaves pass their null name to the named overloads with an explicit cast to string. The cast adds clutter without purpose. The forwarding should read plainly, and behaviour must stay exactly the same.

Register<T>(Action<T>) and RegisterGlobal<T>(Action<T>) each forward to the overload that takes a string name and an Action<T>. They pass the name as (string)null. Among the overloads I can see, a two-argument call can only bind to the (string, Action<T>) form, because the other overload takes one parameter. So the cast does not steer resolution, and a bare null binds the same way. Dropping the cast changes nothing at runtime. The named overload still receives a null name and applies whatever default it already uses.

The risk is in the rest of the class. If TaldatiaPluginSaves has, or is about to gain, another two-parameter Register or RegisterGlobal whose first parameter is a reference type, a bare null becomes ambiguous and fails to compile. I still need to check the whole class before relying on this. A small test should show that registering without a name gives the same save or global data as registering with an explicit null name, and that the loaded callback still fires.